When an ImageView is reused, for example in a recycled list row, and several image loads are started for it, a slower earlier download can finish last and overwrite the correct image. Only the most recently requested image should end up displayed in each view.

LoadImagePicaso starts an async LoadImages call and, in the callback, decodes the bytes and sets them on the ImageView without checking whether that view has since been handed a different URL. With recycled views the callbacks can finish in any order, so a stale bitmap can land on a row showing other content. I want every call to stamp the view with a fresh marker and have the callback bail out unless the view still carries that marker.

A ConditionalWeakTable keyed by ImageView fits better than a plain Dictionary or the static cache: it doesn't keep views alive, and no extra type is needed. Using the view's Tag would be simpler but might clash with callers that already use it, which still needs a look. A null imageView skips tracking entirely. The table's Add throws on an existing key, so I remove any old entry and then add the new one. A stale request returns early without calling completion. That is a behaviour change callers may need to tolerate. A test should fire two loads on one view, finish the first one last, and check that only the second image is applied.